The alarm bridge joins the parts of a state value with "|", but the backend message handlers split state values on ":". Because of this, alarm notifications such as partition arm states carrying user text fall to the default message. The bridge should send the same ":"-joined form that the rest of the notification pipeline reads, so that messages come out right.

The RENBELIX server builds every panel-, partition- and zone-level event by joining its values with "|" into StateVal. On the backend, MessageGenerator's handlers read the colon form. GetAlarmPartitionArmedNotification matches the whole StateVal, so a value like a mode followed by user text never hits a known case. I am changing the bridge's String.Join separator to ":" in all three places, plus the doc comment. I am also making the partition-armed handler switch on the first ":"-split part, which lets "DISARMED:" with empty user text still resolve. I am changing the producer instead of teaching the handlers to accept "|", because the other producers (046 ElevatorNotifications, CommServerNotificationFactory) already use colons and the handlers already split on ':'.

The existing zone-notification test in this test file sends "IN_ALARM|Burglary" as if it came from the bridge and asserts that the stored value is the same, so it has to switch to "IN_ALARM:Burglary". The stored value is still compared ignoring case. A bridge-level test should check that ProcessEvent carries "IN_ALARM:Burglary". A message test should check that "DISARMED:" produces the expected partition-arm text.